The service tests that drive ServiceManager over gRPC (pairing a device, enabling and disabling OBR) always dial the fixed ServiceManagerGrpcApi.Port. That is fine for the AccessKey service, but the test host can also start the SmartPhone service, which listens on a different port. Those tests then talk to the wrong endpoint, or to nothing. Raw gRPC calls in tests should reach whichever service the host actually started. That lets the same tests, and new ones for the SmartPhone and fingerprint modes, run against either service.

Right now the test class has a private static Call helper. It opens a Grpc.Core.Channel to 127.0.0.1 on ServiceManagerGrpcApi.Port, hands a ServiceManagerClient to the callback, and shuts the channel down in a finally block. The helper has no idea which service the fixture launched, so the port is hard-wired. The service host knows the service name. Once it registers the SmartPhone variant, it should choose port 8338 for SmartPhone and ServiceManagerGrpcApi.Port for everything else, and expose that as GrpcPort.

I'm moving Call onto the service host instead of passing a port into the static helper in each test class. The host already owns the launch decision, so any test holding _service gets the right endpoint without copying the mapping. The host's own startup wait loop should use the same Call, with a GetConfig request and a 2-second deadline. Today it polls through ServiceManagerGrpcApi.GetConfig, which probably targets the default port and would hang or probe the wrong service under SmartPhone. The deadline keeps each probe bounded inside the retry loop.

In this file the change is mechanical. I delete the static helper and route the UpdateDeviceInfo, EnableOBR and DisableOBR calls through _service.Call. The assertions that follow still go through ServiceManagerGrpcApi.GetConfig and its driver helpers. I'm leaving those alone for now and will check whether they need the port too. The existing test should pass unchanged against AccessKey, and the new fingerprint-mode tests will exercise the SmartPhone path.